The app's startup wiring still attaches its action processor, test page type, go-home handler and pulldown lockout dialog to the Normelor UI classes, while the activity, action-dialog and lockout pieces are moving over to the Biome family. These settings should land on the Biome classes, and the lockdown popup should be the Biome one. Otherwise the pages that now use those classes probably lose this configuration.

Right now initialisation assigns plProcessActionDialog to NormelorBaseActionDialog.ActionProcessor, sets NormelorActivity.TestPageType to pTestMemory, and sets NormelorActivity.GoHomeDelegate to plNavigation.GoBackHome. On a UI lockdown request, the handler runs NormelorPulldownLockoutDialog.Show on the UI thread, passing the status object and CurrentPage cast to Activity. These are static hooks set on specific types. If pages and dialogs now derive from the Biome activity and action-dialog types, values set on the Normelor types probably never reach them, unless the two share a base, which I still need to check. So I point the same assignments and the lockout call at BiomeBaseActionDialog, BiomeActivity and BiomePulldownLockoutDialog, and keep the arguments the same.

The split runs both ways. The password verify and change dialogs on the login page go from Biome to Normelor, so the family rename isn't uniform. I'll grep the remaining references to these types, since other files change too. The lambda still reads CurrentPage when it runs and still casts it to Activity. I'm not changing that here. A test should confirm that after startup BiomeActivity exposes the test page type and go-home delegate, that BiomeBaseActionDialog has the processor set, and that a lockdown request shows the Biome lockout dialog.